The main form's controls are still called comboBox1, textBox1, presetCombo, button1…button11, label1…label4, menuItem1…menuItem11, timer1/timer2 and so on. Next to them sits a block of alias properties with unclear names that only point back at those fields. Nobody can tell from a name which control is the category picker or the output folder box. Every control on the form should have a descriptive name, the alias block should go, and the tests should still drive the same controls.

The form's designer fields carry generic numbered names. A separate region of read-only properties, such as TFvbnsnicG, jZuvDMAmWK and m_lvFormat, returns those same fields under still other names. Event handlers like OutputFolderTextBox_KeyDown already use meaningful names, so the fields are the odd ones out. I am renaming the generically named fields after their role: categoryComboBox, presetComboBox, outputFolderTextBox, fileList, closeTimer, refreshStateTimer, saveListDialog, loadListDialog, and names for each button, label, menu item and column. I am also dropping the alias region rather than keeping it as a second set of names. Any code that used an alias needs to switch to the real field, and I still need to check every reference to each old name.

The tests find controls through MainDriver.Get with the field name as a string. That lookup is probably reflective, so the compiler will not flag a stale name, and the test will fail only at run time. In this test file that means comboBox1 becomes categoryComboBox, presetCombo becomes presetComboBox and textBox1 becomes outputFolderTextBox. The other test files need the same sweep, including fileListView becoming fileList. Handler names passed to Call and Click, such as OutputFolderTextBox_Leave and cmdBrowseUserDir_Click, stay as they are.

The assertions themselves must not change. A deprecated presets file still yields 3 categories. Choosing "Audio" with preset index 1 still survives a restart as "MP3 128 kbps". A relative output folder is still handled on key-down and leave. These tests pass only if each new name points at the same control the old one did.